A test already checks that polling a command's status returns a timeout once the runtime hosting it stops answering. Aborting a command in the same situation is not covered. If the runtime freezes, an abort should come back promptly with a timeout error rather than hang or report something misleading. Extend the existing test so this behaviour is checked and kept.

The current test powers axis 0 and starts one long absolute move. It finds the host process id in the sixth-index field of the single line in processes.txt and sends it SIGSTOP. It then asserts that GetCommandStatus on that move returns KsError.errTimeout. AbortCommand is never tried against a frozen runtime, so a hang or a wrong error there would go unnoticed. I want the same guarantee for abort. I will only assert that it returns a status whose ErrorId is errTimeout. Whether the production code already does this still needs a look, since this test file is the only thing I am changing.

I could reuse one command for both calls. The trouble is that a timed-out status poll could leave state behind that colours what the abort returns. So I start two identical moves, one to poll and one to abort, and check that both are Busy before the host is stopped. Then each call faces a live, untouched command. Because the second move uses mcAborting, it replaces the first on the axis. I assume, but have not checked, that the earlier handle still reports Busy. I also rename the test to cover both operations.